Two conditional expressions still spell out nullable casts only so the two branches agree on a type. One picks the box to show from the session's result string reference; the other picks the close prompt's mouse input. The casts clutter the code. Drop them and keep behaviour identical.

When `session.ResultStrRef` is negative, `wanted` becomes null. Otherwise it becomes a `(PazaakPrompt, PazaakTutorialBox?, int, int)?` tuple of `PazaakPrompt.None`, null, 0 and the reference. That last branch repeats the full nullable tuple type, yet the first branch of the outer conditional already fixes that type. The inner conditional of null versus a tuple literal has no natural type, so it can probably take the target type instead of needing the cast. The close prompt has the same pattern: `_m.Direct ? (MouseInput?)null : MouseInput.Left` should target-type from the `Prompt` constructor parameter.

This relies on target-typed conditionals, so I need to check that the project's language version supports them. For the `Prompt` call, I also need to check that no other constructor overload makes the argument ambiguous once the cast is gone. Behaviour should not change. A test should pin that `wanted` is null for a negative `ResultStrRef` and holds the reference otherwise. It should also pin that a direct open gives the close prompt Escape and no mouse input, while a non-direct open gives it `MouseInput.Left`.